The Source Navigator window's form-level handlers for Load, Activated and Deactivate are named WinForm_DesignerNavigator_*. The rest of the class, including its KeyDown handler, uses the WinForm_SourceNavigator_* naming. A reader hunting for the source navigator's load or activation logic can end up in the designer navigator, or can wrongly assume the two windows share handlers. The handlers should be named after the form they belong to, so the code is easy to read and search. The window should behave exactly as it does now.

The form's designer code already wires KeyDown to WinForm_SourceNavigator_KeyDown. Load, Activated and Deactivate, though, are wired to methods named WinForm_DesignerNavigator_Load, _Activated and _Deactivate. Those methods belong to this class. Activated calls MyTreeRefresh so the tree follows edits. Load sets ShowInTaskbar from Common.MyOps.SourceNavigator_ShowInTaskBar and resets the static view and sort flags. Deactivate is empty. The names are misleading, probably left over from a similar form. Nothing here behaves differently because of them.

I am renaming the three methods to WinForm_SourceNavigator_* and updating the matching subscriptions in InitializeComponent. The method bodies and doc comments stay exactly as they are. I could delete the empty Deactivate handler and its subscription instead, but that is a separate cleanup. A plain rename keeps this change purely cosmetic and easy to review. The handlers are private, so within this class the only references should be the three event subscriptions. Other files should not depend on them, though a quick search for WinForm_DesignerNavigator_ across the project is worth doing. That search also confirms I am not touching a real designer navigator form's handlers.

Because this is a rename with no behaviour change, the main check is that the project compiles and the designer still opens the form. On load, the taskbar setting and the reset flags must still apply. Activating the window must still rebuild the tree. A simple manual or UI-level check covers this: open, switch away from, and return to the navigator.